The AxHost wrapper for the video grabber control gives no way to read or set the video compressor or the video source from .NET code. Those properties exist on the underlying control, but callers cannot reach them through the wrapper. They should work the same way the other wrapped properties already do.

The wrapper class in the AxVidgrab_NET namespace exposes each control property as a virtual property that forwards to this.ocx. Each one throws AxHost.InvalidActiveXStateException, with the property name and the PropertyGet or PropertySet kind, when ocx is null. TVUseFrequencyOverrides is one example. VideoCompressor and VideoSource are missing from this set, so consumers would have to reach into the raw ocx themselves, or they cannot get these settings at all. I'll add both after the existing properties and copy the established pattern exactly. Each gets DesignerSerializationVisibility.Hidden so the designer does not try to persist runtime-only state.

VideoCompressor is an int index. VideoSource uses the Vidgrab_NET.TxVideoSource enum, so the wrapper type matches whatever the interface declares. I should check that the underlying interface really has both members with those types. The class is partial and other parts are being extended too, so I should also check that neither name is already declared elsewhere. A test should confirm that get and set each throw the expected exception, naming the right property, when the control is not created, and that values round-trip once it is.